DFU control messages do not round-trip. ToByteArray writes the init form with a 0 first byte, but FromByteArray treats a true first byte as init. A serialized init command therefore parses as the other form. Parsing should agree with serialization so init messages are recognized.

Right now FromByteArray reads the first byte with ToBoolean and assigns it straight to IsInitDfuMode. When that is true, it reads NodeId and the other fields from fixed indexes 1 to 3. ToByteArray is the opposite. Its own comment says the init form writes 0 in the first byte, and it already notes that the two directions use opposite markers. So bytes we produce for an init request come back with IsInitDfuMode false and take the other branch, and the fields land wrong.

I'm making the reader match the writer, not the other way round. The writer's 0 marker is probably what the device side expects, and changing it could break the wire format. The fix is to negate the ToBoolean result so a false leading byte selects init. Both doc comments then need to say the directions share the marker. Other readers of this format elsewhere in the project still need a look.

A test should serialize an init instance, parse it back, and check IsInitDfuMode and NodeId. It should do the same for the non-init form.